Calls to DalbeNo.UI in the baodian window pass named arguments (fullScreen, closeOther, dealPublic, psitive) that probably do not match the method's real parameter names, so the file does not build. The baodian link buttons and the store's reopen-on-close callback must compile again and keep opening windows with the same flag values.

BaodianUILogic opens windows through DalbeNo.UI in three places: the two link-navigation branches, which differ only in the second flag (false vs true), and the OnClose delegate set on gameStoreBaseUILogic3, which reopens lastClosedWinType. All three use named arguments. Other callers of the same method name their arguments differently (is_open, isCharge, itemInstanceMapID, muserID), and those names cannot all be right. At least one call site elsewhere is moving to a `param:` name, so fullScreen/closeOther/dealPublic/psitive are probably not the declared names here and break compilation.

I will pass the same four booleans positionally, in the order they are written now. That keeps each call's values unchanged and does not depend on guessing parameter names. Renaming the arguments to the real names would read better, but I would need to confirm what each position means. I still need to check that DalbeNo.UI accepts four booleans after the window type, in this order, and that no overload makes the calls ambiguous. A test should confirm the file compiles. It should also confirm that both link branches open the linked window, and that closing the store reopens lastClosedWinType without closing the others.